The rename card controller is out of step with the rest of the UI code. It still reaches its view through the old field name on the shared controller base, and it still fires game events through the old dispatcher access. Other views and controllers, such as the rename card view, the shop cart and the Disney shop, now use the updated base field and the updated event access. The rename card flow must use the same ones. It should build again, and its events should travel through the same dispatcher as everyone else's. Check-name, confirm, rename and bag updates should behave as they do today.

Today the controller holds its view as `m_View`. `OnInitView` clears the view, hides the input panel and asks the server whether a name is already booked. `OnCreateView` loads the asset only when no view exists yet. Several callbacks use the view later. The check-name ack pops a notice whose "no" branch closes the view. A `_ret` of 0 on the name check hides the panel and asks for confirmation using `GetReName()`. The rename result closes the view on codes 0, 2 and 4. On code 0 it also either decrements the card's use count and fires `BACKPACK_DBLCLICK_ACK`, or removes the item and fires `BACKPACK_MSG_HOWARDROBE_ACK`.

The shared `BaseViewControl` now exposes the view under the field `kg`. `ShopCartControl` is switching from `view` to `kg` in the same way. The meaning of that name is unclear to me, but the controllers have to use it. Every reference to `m_View` here has to follow, or the class will not compile. Event triggering is moving from `Singleton<GameEventControl>` to `Singleton<EventControlSingleton<GameEventControl, GameEvent>>` across the project. `RenameCardView` and `ReNameCardMessage` already fire their rename events on that new instance.

I could keep a private `m_View` property that forwards to `kg` and leave the body alone. That would leave two names for one thing, and other controllers don't use such an alias, so I'll use `kg` directly. The event call has a stronger reason to change than consistency. If this controller fired the backpack events on a different dispatcher instance than the one the backpack listeners use, the bag UI would probably stop refreshing after a rename. Wherever this controller registers its own handlers for the rename events, it has to use the same instance the view and message classes now trigger on. I still need to check that part of the file, and any helper in the base class that adds events.

Behaviour should not otherwise change. The null check in `OnInitView` stays on the view field, and `OnCreateView` still loads only when that field is null. The delegates passed to `PopNotice` capture the field and read it when they run, just as they do now. The view is closed on the same result codes as before, and the code-1 branch is left as it is.

A test should cover several paths. Opening the rename view should fire `RENAMECARD_VIEW_OPEN` on the shared dispatcher, and the controller should receive it. A check-name ack of 1 should raise the notice. A rename result of 0 with more than one use left should decrement the count and deliver `BACKPACK_DBLCLICK_ACK` to a listener on the same dispatcher. With one use left, it should remove the item and deliver `BACKPACK_MSG_HOWARDROBE_ACK`. Results 2 and 4 should show their prompts and close the view.